The private CaseKey class inside TaskBuckets stores its display string in a field called `nae`. That name is unclear, and it does not match its sibling field `_folded` or the underscore-prefixed naming used elsewhere. Give it a clear, consistent name so readers can follow the key's two representations. Behaviour must not change.

CaseKey keeps two strings. `nae` holds the display text exactly as passed in, and `_folded` holds the same text upper-cased with ToUpperInvariant. The constructor sets both. Equals compares `_folded` ordinally, and ToString returns `nae`. The only issue is the name `nae`. It is cryptic, it breaks the underscore convention that `_folded` follows, and it hides the fact that this is the caller's original display form. I'll rename it to `_display`, which mirrors the constructor parameter `display` and pairs naturally with `_folded`.

The field is private and sealed inside the class, so the rename only touches the declaration, the constructor assignments (including the fold step, which reads the field) and ToString. Nothing outside the class can refer to it. Equality and hashing rely on `_folded`, so they are unaffected. Existing tests should keep passing. A useful one would pin down that ToString still returns the original casing while keys that differ only in case are equal and hash alike.